The hot water module checks in TubingSystemErrorCheck decide whether a hot water module row has a controller or a display, and whether that item is new. They read this from the row's separate Controller and DISPLAY entries. The rest of the system, such as control board counting, now reads an indoor unit's equipment from its master entry. So the error check can disagree with what the unit actually carries and raise or miss errors. The checks should read the same source the rest of the system uses, and keep their existing matching rules.

Today the six hot water module helpers each require row.IsHotWaterModule and then look at one property of the row. The four controller helpers read row.Controller. The two display helpers read row.DISPLAY. The "has" variants match any AgeNumber except TypeNothing, and the "new" variants match only AgeNumber.TypeNew. The ForReuse pair already has the same bodies as the plain pair, and the comments say so.

The problem is the source of that information. Elsewhere in TubingSystem, ControlBoardCount is moving from the indexer form iu(, True) to the named iu.Master(True). That suggests the indoor unit's equipment is meant to be reached through its Master entry. Controller and DISPLAY are probably stale views, or not kept in step, so checks built on them can disagree with what the counting code sees. I want every helper to read row.Master and keep its null guard and its AgeNumber comparison exactly as they are.

I could leave Controller and DISPLAY in place and try to keep them in sync with Master. That means two sources of truth for the same fact, and this kind of drift is what goes wrong in the first place. Pointing the checks at Master is smaller and matches the other call sites. Here I use the parameterless row.Master, while ControlBoardCount passes True. I need to confirm what the argument means and that the default is the right one for an error check. If it isn't, these calls should pass the argument explicitly.

There is a consequence to face. Once both the controller and the display helpers read row.Master with the same comparisons, HasHotWaterModuleDisplay gives the same result as HasHotWaterModuleController, and the same holds for the two "new" helpers. The ForReuse helpers were already identical. I don't want to quietly assume that collapse is correct. Before I finish, I'll check the callers that treat controller and display as different conditions, and see whether the master entry has a type that tells the two apart. If it does, the display helpers need that extra condition. The null guard on Master stays, because a hot water module may have no master entry. Non-hot-water rows still return False before Master is touched.

Tests should cover these cases. A hot water module with Master set to Nothing returns False from every helper. A Master whose AgeNumber is TypeNothing is rejected by the "has" helpers. A TypeNew Master satisfies both "has" and "new". A reused, non-new age satisfies "has" but not "new". Any row that is not a hot water module returns False whatever Master holds. I'd also pin down a unit where the old Controller or DISPLAY and the new Master differ, so the test shows the check now follows Master.